Callers read child menu items through the default property, for example toolbar.MenuItem(key). On a MenuItem that default is CustomData, so it returns Nothing instead of the child. String-key lookups should return the named child when no custom data is stored under that key. Existing custom data must keep working.

Right now the default CustomData getter only looks in m_custom. It returns Nothing when that table doesn't exist, and otherwise returns whatever the Hashtable holds for the key. Since it is the Default property, an indexer call like toolbar.MenuItem(key) goes straight there. It never reaches the child collection, so child lookups by name silently come back Nothing.

I'll add a fallback at the top of the getter. When the key is a String, m_Menus exists, and CustomDataContainsKey reports no entry for that key, return Item(CStr(key)). Stored custom data still wins, so existing CustomData users are unaffected. Non-string keys and items without children go down the old path. I'm not making Item the default property, because that would break every caller that uses the indexer for custom data. The setter stays as it is.

I still need to check how Item behaves for a missing name. The doc comment should say it gives Nothing, and I'll update the comment to describe the fallback. Tests should cover these cases:
- A string key with no data returns the child.
- Stored data under the same key takes precedence over the child.
- A missing child gives Nothing.
- Non-string keys behave as before.